A tomb that has been dragged somewhere before anyone clicks it does not pay out its gold on the third click the way an untouched tomb does. The drag seems to upset its click count. Moving a tomb first should not change how many clicks it takes to open.

When the mouse is released over a tomb, PlayerController checks whether the press became a grab. If it did, it clears GrabGobj and calls ThrowObject, and OnClickTomb is skipped. Otherwise it calls OnClickTomb. As I understand it, Tomb.Update already takes a click back when a press turns into a grab. If so, a drag deducts a click that was never counted, and the tomb then needs one click too many. I still need to confirm that in Tomb.Update.

I could remove the take-back from Tomb.Update instead. But other paths may depend on it, and I would rather one place own the rule that a grab is not a click. So the release handler should call OnClickTomb every time, after ThrowObject when there was a grab, and rely on Update to cancel that click. I will add a comment at the call explaining this.

The test spawns a tomb, drags it onto the Altar and waits a few frames. Two clicks must leave the item count unchanged. The third must add exactly one item and leave no tombs.